In the LTE Advanced EVM measurement, the carrier-specific menus stay tied to the component carrier that was selected when each panel was built. These are the composite include/exclude actions, cyclic prefix length and transmission-mode include. If the user switches the selected carrier, pressing a key still changes the old carrier's settings. The keys should follow the currently selected carrier.

The composite include panel reads LteAdvEvmSelectedComponentCarrier once in its constructor. It uses that value to index LteAdvParamSet and stores the matching dictionary in _dataDictionaryCC. Nothing refreshes that field afterwards, so the include/exclude actions always run against the carrier that was chosen when the panel was built. The constructor comment even says so. The cyclic prefix and transmission-mode panels have the same flaw. Their OneOfN binding and SelectedEnumParameter bindings are taken from that one dictionary.

Rebuilding the panels is heavy. The cleaner fix is to subscribe to the selector's AfterValueChanged through AddEventInfo, which the panels already use. I pass true as the last argument, which I expect also makes the handler run when the panel is shown. That covers a selection change made while the panel was hidden. In this panel the handler only needs to re-fetch _dataDictionaryCC, because OnActiveContext and the actions probably look up their parameters from that field when used. I still need to check that. The other two panels must also rebind their keys. The test should switch to CC1 after opening each panel, press the first visible key, and check that CC1 changed while CC0 did not.